The variography panels misbehave on repaint. The rose plots for a, C0 and C rescale themselves after the first paint: once negative X values are shifted, the stored rose data keeps the shifted values, so every later repaint draws at a different scale from the first one. The variogram panel's paint handler disposes the Graphics object that the paint event hands in. Pairs in the negative horizontal half are only partly reversed when they are matched to a direction. Repainting should give the same picture every time, leave the stored data as it was, and treat each pair as an axis.

Each of the three rose paint handlers, for pnlAHemo, pnlC0Hemo and pnlCHemo, casts the panel's Tag to a LanratoPoint array and works on it directly. It first finds xmax as the largest absolute X and notes whether any X is negative. If one is, it adds 2|X| to every X, which turns each negative value into its absolute value, and then doubles xmax. Because the array is the Tag itself, that shift is written back into the stored rose. On the next paint no X is negative, so xmax is not doubled. The existing comment treats this as intended, but the first paint and every later one end up at different scales. A resize, an uncovered window or a trackbar move is enough to change the plot.

I want each paint to be a pure function of the stored rose. So each handler should work on its own copy of the Tag and pass that copy to DrawLines, not the Tag. Array Clone is shallow, and I do not want to depend on whether LanratoPoint is a struct or a class. So instead of assigning to X on an element, I replace the element with a new LanratoPoint built from the shifted X and the original Y, Z and W. That works either way and can never reach back into the Tag. I could reset a flag or store the shift amount next to the Tag, but that keeps shared state for no gain. Copying a small array on each paint costs very little. The comments about doubling xmax need rewording, because it now happens on every paint alike.

The xmax of zero case stays as it is. When every point lies on the axis, the handler still draws "Variography error." in red instead of calling DrawLines. The shift loop changes nothing there, because no X is negative. The direction text boxes and the AngZ calculations from the trackbars are untouched.

In the variogram panel's paint handler, the last statement disposes e.Graphics, and a comment even says so. That object belongs to the paint event and is not ours to release, so the statement and its comment go. The pens and brushes created inline in that handler are a separate cleanup and not part of this fix. Alongside this, the histogram drawing elsewhere gets disposal of its brush and pen, plus a guard against a zero limit.

The pair classification in the variogram computation has a related inconsistency. When angleH gives a negative horizontal angle, the code mirrors the vertical angle but leaves the horizontal one where it is. Reversing a pair should do both: turn the horizontal angle by 180 degrees and flip the vertical sign. I will add 180 to tet_cy in the same branch, so every pair lands in one 0 to 180 range before the difference from h_direc is taken and folded as an axial direction. The fold probably hides much of the old mismatch, but near the ends of the range the half-reversed pairs can still be matched differently from their reverses. The comment should say what the branch now does.

Tests should pin down these points. Painting a rose panel twice gives the same xmax and the same point set passed to DrawLines. The Tag's X values are unchanged after a paint, including when they were negative. The all-zero rose still shows the error text. A pair and its reverse fall into the same direction class for the same h_direc and v_direc. Repainting the variogram panel repeatedly does not fail on a disposed Graphics.